Three per-stage hooks overridden in this level-challenge class have unclear, meaningless names. Anyone reading or extending the class cannot tell what each hook is for without reading its body. The wanted outcome is descriptive names that state each hook's purpose, with no change in behaviour.

Today the first hook returns `_rowLevelChallenge["countdown"][stage].AsInt`, which is the countdown for a wave. The second logs "SpawnNpcA" and builds a string key from the stage number to spawn the "spawnNpcA" entries. The third begins by calling `DeleteAllStaticFire` and `DeleteAllWideFire` before it places fire spots and rewards. The doc comments on two of them already explain this, but the method names say nothing. Adding more comments would not help at the call sites, so I'll rename the methods to describe what they do. That gives `GetCountDownTimePerWave`, `OnSpawnNpcDidNotSpawned` and `OnSpawnSpawnDestinationDidNotSpawned`. The bodies stay exactly as they are.

All three are `protected override`, so the base declarations have to carry the same names or the overrides will fail to compile. I still need to find where those abstract or virtual members are declared, along with any other subclasses that override them. If they sit in another file, they must be renamed together with this one. The test is mainly that the project builds and that each stage still gets the same countdown value, NPC spawns and fire or reward placement as before.